The API level check that decides whether to update the top bar back arrow is written in several activities as `(int) Build.VERSION.SdkInt >= 24`. It casts the enum to an int and compares it to a bare magic number, and the style differs from one activity to another. The check should compare against the named Android N version code instead, so the meaning is clear and all activities read the same. Behaviour must not change.

In this activity, both in the setup path and in the later configuration path, I only call `SupportActionBar?.SetDisplayHomeAsUpEnabled` when `AlwaysDisplayTopBarBackArrow` is set or the device is on API 24 or above. The reason is that `IsInMultiWindowMode` only means something from Android N on. Right now the guard casts `Build.VERSION.SdkInt` to int and compares it to 24. That works, but the number hides the intent, and other activities write it differently, one of them even as `(int)... >= (int)BuildVersionCodes.N`.

I'll compare the enum directly against `BuildVersionCodes.N`. N is API 24, so every device falls on the same side of the check as before. I'm keeping the short-circuit order and the surrounding null check on `SettingsSet` as they are. The same edit goes into each activity with this guard so they stay consistent. Any other activities with a similar check probably need a look too. A test would confirm that the arrow state is unchanged on API 23 and on API 24 and above, both with the setting on and off.